Enum members for .NET use the all-caps spelling `DotNET` (`UpdateStep.UpdateDotNET`, `UpdateComponent.DotNET`). This clashes with standard .NET naming guidelines, which treat "Net" as an ordinary word. Rename these members to `DotNet` casing throughout the codebase so naming stays consistent.

The localization helpers in `Languages` check `UpdateStep.UpdateDotNET` and `UpdateComponent.DotNET`. `LocalizeUpdateStep` returns null for that step. `LocalizeUpdateComponent` returns ".NET". `LocalizeUpdateStepComponent` returns `Localization.DOTNET`. The problem is only naming: the acronym is cased as if it were a two-letter abbreviation, which analyzers and the usual .NET conventions flag. I'm renaming the enum members to `UpdateDotNet` and `DotNet` and updating each comparison here to match. Behaviour stays the same: same return values, same branch order.

The enum definitions themselves have to change, along with every other reference to them across the project. The compiler will catch any I miss, unless something matches by string. If these values are ever serialized by name or parsed with `Enum.Parse`, stored data would break, so that still needs a look. I'm deliberately leaving the displayed ".NET" text and the `Localization.DOTNET` resource key alone, since they are user-facing or resource names, not enum members. A build plus the existing localization mappings returning the same strings is the real check.